When the language is switched, a second initialization request for the same language can report completion before the localized texts have been parsed. Code that relies on that callback may then read texts that are empty or stale. Any request for a language should complete only once that language's texts are fully ready, whether or not a load for it is already in progress.

Today Init returns early when the requested language already equals currentLang. But the bundle callback sets currentLang to the new language as soon as the bundle text arrives, before the parsing step runs and before its completion callback fires. A second Init for the same language that arrives in that window sees currentLang matching and returns, possibly running its own callback at that point if the early-return path does so, while the texts are still not ready. There is also nothing that stops a second Init from starting a duplicate bundle load before the first one delivers.

I'll move the assignment of currentLang into the completion callback, after parsing. To stop duplicate loads, I'll track the language being loaded in a static loadingLang. Any Init for that same language appends its callback to a static pendingCallback delegate and returns. On completion, if loadingLang still matches, I'll clear it, take the pending callbacks, run the original callback first and then the pending ones, and raise LanguageChanged last. A request for a different language while a load is running replaces loadingLang. The earlier load then finishes without touching the pending list, so those waiters are served by the later load for the other language. Tests should check that two quick Init calls for one language trigger a single load and that both callbacks run only after parsing.